In FilterScene, the loop that builds filter criteria from the bundle list names its loop variable `part`, even though each element is a BundleInformation. The name misleads readers into thinking they are handling parts rather than bundles. Rename it to match the type so the filter-building code is easier to follow, with no change in behaviour.

The loop walks `bundles`, and each element is a BundleInformation, but the variable is called `part`. It feeds AddHardCodedMetadata, the loop over `part.category.relevantMetadata`, and `part.GetMetadataValue(metadata.name)`. Reading "part" there suggests a different kind of object, which makes the metadata and criteria logic harder to reason about. Renaming it to `bundle` keeps the singular form of the collection and matches the type, which beats a longer name like `bundleInfo`.

This is a rename only. The displayOrder check, the null-value skip and the criteria logic stay as they are. I need to change every use of the variable inside the loop body, including any below this section, and check that nothing else in scope is already called `bundle`, since that would shadow it or fail to compile. No new test is needed. Existing filter tests, if there are any, should pass unchanged, and the project should compile cleanly.